The standstill test is meant to compare each pixel's original species with its species at the end of the run. Today it reports mismatches from every simulated time step, so pixels that changed species only temporarily, or that are counted once per step, inflate the result. Only the final state of the simulation should be judged.

The standstill condition joins output_hard_data to pixel on ohd_pixel_id. It then keeps rows where ohd_species_id differs from pxl_species_id, where both ids are below Bebossing_SpeciesId, and where the change goes from indigenous broad-leaved to conifer or from indigenous to exotic. Nothing restricts ohd_time_step. Every intermediate step's output row can therefore match, although the comment says the test compares the species at the end of the run. A pixel could be counted several times, or flagged for a transient change that was later reversed.

The narrowest fix is an extra leading term in condition_AND that pins ohd_time_step to Parameters.SimulatieLaatsteTijdstapNr. I prefer this to deduplicating afterwards or taking the maximum step per pixel, because the last step number is already a known parameter. I still need to check that SimulatieLaatsteTijdstapNr really equals the step number written for the final output, and not, for example, a count that is off by one. A test should run a short simulation where a pixel changes species mid-run and reverts. That pixel must not be flagged. A pixel still changed at the final step must be flagged exactly once.